In the database setup wizard page, the schema version read from the Settings table is held in a local variable named `number`. It is used twice, once when warning that the database is older or newer than expected and once when updating the stored version. The generic name hides what the value means, so both spots are hard to read and easy to get wrong. The name should say that it is the database's version. Behavior must not change.

In two places the page reads the `version` column from the Settings table into an int called `number`. In the first place it starts at -1 and stays -1 when no row comes back. It is then compared with `m_VersionDB`. Less than `m_VersionDB` picks the message from `GetResourceString19`, and greater than picks the one from `GetResourceString18`. In the second place it is compared again, and when it is lower, the code builds an update command that sets version to `m_VersionDB` where version equals the old value. The name `number` says nothing, and it sits right next to `m_VersionDB`, so a reader can't tell at a glance which side is the stored version and which is the expected one.

I'll rename it to `dbVersion` in both methods, since it is the version stored in the database. That keeps it distinct from `m_VersionDB`, which is the version the page expects. This is a pure rename. The -1 sentinel, the comparisons, the resource strings and the update statement's text all stay the same. Both variables are local to their methods, so the two renames don't clash and nothing else needs to change. A compile plus a quick check that the mismatch warnings and the version update still behave as before is enough.